In AddBloodLevelDuringTime, the local that captures the blood level at the start is named CurrentBloodLevell. That name differs from the CurrentBloodLevel property by one trailing letter, so the two are easy to confuse when reading or editing the coroutine. Rename it clearly, with no change in behaviour.

The coroutine saves CurrentBloodLevel into a local before the loop. It then picks bloodToAdd from CurrentStage according to the grabbable's Size. While time counts down by Time.deltaTime, it raises the level step by step. After invoking OnStopGettingBlood, it sets the level exactly to the saved value plus bloodToAdd, as the comment explains. The logic is correct. The trouble is that the local is called CurrentBloodLevell, which is a near-copy of the property name. A reader can easily take the final assignment to mean the property plus bloodToAdd, which would double-count the per-frame increments.

I'm naming the local startBloodLevel, because it holds the value from before any blood is added. I rename it only in this method, where it is declared and where it is read in the final assignment. The property and everything else stay as they are. This goes along with similar naming cleanups elsewhere, such as the renames in ScoreHUD and ObjectPooler. A test should confirm that after the coroutine finishes, CurrentBloodLevel equals the starting value plus the stage's amount for that size.